Several GameData lookups in the dress-up and skating game still throw NotImplementedException. Anything that asks whether an asset is a default dress, records or reads the steps of face design, loads a character's saved outfit, or chains dances together (dance animation data and the turn needed between two dances) crashes. These should work from the data the game already has: the dress asset config, the player's record state, and the dance animation data for each skating type. A character with no saved outfit should wear the config's default dress. Dressing and dancing flows need this to run end to end.

Every one of these GameData methods throws today: IsDefaultDress, AddDesignFaceData, GetDesingFaceDataList, GetCharacterDressRecord, GetDanceAnimDataByIndex and GetChangeFrontBackState. The character controller and the assets manager are being filled in alongside this. The manager gains GetAssetsHolder, which finds an id in any category and returns null when the id is missing, and GetDefaultDressIds. So I can delegate to GamePlayerDressController.Instance and its assetsManager and recordStateModel and keep no state in GameData. IsDefaultDress then becomes a lookup plus a check of isDefault. An unknown id has to return false and not throw.

For face design I keep one "step,index" string for each step in the record's face list. When I add a step, I first remove any entry that starts with that step and a comma. That way choosing again replaces the earlier choice and does not pile up entries. Including the comma in the prefix keeps one step name from matching another step whose name begins with it. GetDesingFaceDataList returns a copy, so callers cannot change the stored list through it. GetCharacterDressRecord returns a copy of CharacterRecordList when the list has entries and the config defaults when it is empty. This covers the first launch. It ignores pRole, which probably works because only the main character is saved. SaveClothRecord refuses to record any other character.

The dance data is read from a DanceAnimData resource. I parse it with LitJson into a map from SkatingType to a list of dances in index order. Parsing on every call is simple. If dance switching calls it often, it may be worth caching later. An index out of range throws, and I accept that, since it means a caller bug. GetChangeFrontBackState compares the facing at the end of the first dance with the facing at the start of the second. It returns an empty string when they match. Otherwise it returns "FrontToBack" or "BackToFront", depending on which way the first dance ends. The animator's state names need a check to confirm they match these strings.

Tests should pin down several things. Replacing a face step leaves a single entry for it. An empty record gives the default ids. A saved record comes back unchanged. IsDefaultDress is false for an unknown id. The turn name follows the front/back flags for both a matching pair and a mismatched pair.